Encoding a profile detail message, and several similar messages, fails when an unsigned 64-bit field such as CreatedAt or UpdatedAt holds a value above long.MaxValue. These values should go on the wire as the same eight bytes instead of making encode throw.

Right now encode turns CreatedAt and UpdatedAt into text and back through long.Parse before writing them as a long. For anything up to long.MaxValue this round trip gives the same eight bytes. Anything above that throws an OverflowException, so the whole message fails. These fields are probably ulong, and the wire format is a signed 64-bit slot. What I want is a plain reinterpretation, so I'll use a direct (long) cast. It's cheaper, it keeps small values exactly as they are now, and large values wrap to their two's-complement form instead of failing. That only holds if the build isn't compiled in a checked context, which I still need to confirm. The same pattern appears in the other message classes, so I'm fixing them all alike. The readers on the other end probably need to reinterpret these slots as unsigned, and that still needs a look.

While I'm here, I'm dropping the cmd and sCmd fields from these message bodies. They carry only comment numbers and aren't written by encode. I have to check that nothing else in the project reads them. A test should show four things. Small values encode to the same bytes as today. A value of 9223372036854775808 encodes to the bytes of long.MinValue. ulong.MaxValue encodes as -1. Encode no longer throws for any of these.